The wireline editor mishandles numbers that users actually type. A weight in water typed as ".5" should be saved as 0.5 and shown as "0.500" on reopening. A malformed entry such as "1.2." in the nominal diameter field should be flagged as a possible formatting error when the user tabs out, not crash the editor. The editor should also still exit cleanly afterwards.

The conversion back from display units goes through Unit.unfmt, which calls CSng(text) directly. A value typed key by key, like "1.2.", is not numeric, and CSng throws. The validation path then never gets to flag the field, and the editor probably dies during Validating. My fix is to convert with CSng only when IsNumeric(text) holds and to fall back to Val otherwise. Val reads the leading numeric part, so the bad text still yields a number. The existing check then marks the field with "There may be a formatting error. Please check. " instead of throwing. I could reject the input at KeyPress instead, but users paste and type freely, so tolerant parsing plus a visible flag is better. Program should also dispose the editor after the dialog closes, so repeated runs in the host don't leak forms.

For the test, setting Text directly skips the key handlers, so I need a TypeInto helper in HostRun. It focuses the box and feeds characters one at a time through Typed, appending each one that isn't handled. The test should pin down several things. ".5" typed into txtWeightInWater saves as 0.5F and reloads as "0.500". After clicking btnEdit and typing "1.2." then tabbing away, txtNomDia carries the formatting flag, and the log contains "[Validating]". After I correct the field to "0.322" and exit, the editor asks "Save Changes?" and the test answers No. The timeout assertion should also report the captured failure, so hangs are diagnosable.